The play page lives in one very large partial class, which makes it hard to find and change anything. It should be split by area, such as starting games, AI setup, and the view-mode and hint switches, with no change in behaviour. Starting a network game, jumping to the end, and receiving an opponent's move must still refresh the board, the log and the sound exactly as they do now.

Today the network-game start, the paused-clock setup, the jump to the end via `_game.ToEnd()`, and the handling of an incoming remote move all call `AfterChange` with named arguments (`scrollLog:`, `play:`). Only the remote move passes `play: true`; the others pass false for both. As I move the game-start, AI and view-mode code into its own partial file, `BeginGame` calls `AfterChange(true, false)` positionally. The helper's declaration may end up somewhere else or have its parameters renamed during the split. If that happens, the named-argument calls here stop compiling. Switching these four sites to positional arguments makes them match the new file and removes their dependence on the parameter names.

I could keep the named form and track any renames, but a consistent positional style across the partials is simpler. The risk is getting the order wrong: the first argument is the log-scroll flag and the second is the play flag. Swapping them would silence the remote move's sound or scroll the log when it shouldn't. I still need to check every other `AfterChange` caller in the rest of the class for named arguments. A test should confirm that an incoming network move still triggers the play effect and that jumping to the end does not scroll the log.